The handlers on this window are meant to redraw the explanatory image whenever one of their bound parameters changes. At the moment they check the parameter's type against a value that does not match how these parameters are classified, so the image is probably never redrawn. The same kind of mismatch appears in sibling controls, each comparing against a different, inconsistent type name. Every handler here should recognise list configuration parameters and refresh the image for them, in line with the other controls, so the picture always reflects the parameter being edited.

The file has six nearly identical handler blocks. Each one takes the field mapping in mcFP, asks the parent WinBase for the field through retrieveFieldFirstLevel, casts the result to BaseConfigParam, and calls DrawImageInScreen only when objParam is not null and GetParamType() equals BaseVar.ParamType.CONST. The problem is that comparison. The parameters bound to these controls are list configuration parameters, and other controls already treat them as ListConfigParam, for example by casting the caller to ListConfigParam to read IsEnabled. A CONST check therefore probably never matches, so the image update never runs. The enum member may not even fit the current BaseVar.ParamType any more, which would explain why sibling files compare against LOCAL, Literal, STRING_PARAM, BOXRESONANCES, LIST_PARAMETER or APPLICATIONPARAM in the same place.

I want to keep the type guard and not drop it, because DrawImageInScreen probably expects a list-type parameter, and an unguarded call could misbehave for other kinds. I could switch to a runtime type test against the ListConfigParam class instead. But the codebase uses GetParamType() throughout for this decision, and the sibling controls are being moved to BaseVar.ParamType.ListConfigParam. Using the same enum member in all six blocks keeps one idiom and one meaning. I am not factoring the six copies into a helper now. That would be tidier, but it widens the change beyond fixing the check.

The edge cases stay as they are. A null mcFP skips the block, a null objParam short-circuits before GetParamType is called, and the cast to BaseConfigParam still throws if the retrieved field is some other type. None of that changes. The only new behaviour is that list parameters reach DrawImageInScreen. The same correction is needed in the other controls that compare against the scattered enum names. In the control that switches on BaseConfigParam.eValueType, the status-icon cases need to move to the current value names: None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid. Once those comparisons no longer need some of the using directives, I can drop them.

A test should bind a ListConfigParam to each of the six fields, fire the matching handler, and check that DrawImageInScreen runs with that parameter. It should also check that a parameter reporting a different ParamType does not trigger the redraw, and that a null result from retrieveFieldFirstLevel is skipped without an exception.